In the assistant window, typing «abre clientes» already suggests the Clientes window at the top of the list. Pressing Enter, though, does not open that window. It treats the text as a request to find a customer record called «clientes». The same happens with other phrases that name a program window and also contain a table word, such as «abre proveedores», «abre articulos» or «abre grupos de clientes». I want Enter to open the program window those words name, matching what the suggestion list proposes. Users expect the command to take them to the window they asked for.

In InterpretePreguntasService the interpreter first decides whether the captured text mentions a supplier, article or client. It does this by checking whether any of palabrasProveedor, palabrasArticulo or palabrasCliente appear in capturaCompleta. When a table word is present it goes on to look for a record, trying supplier, then article, then client. The trouble is that «clientes» is both a table word and the name of a window in the program catalogue. So «abre clientes» falls into the record search and never reaches the window-opening path. Meanwhile the suggestion list proposes Clientes, and the two disagree.

My fix is to test for a program window just before the supplier, article and client branches. If a table word appears in textoEntidad itself, and AbrirVentanaDelPrograma(textoEntidad) resolves to something, I return that window. Otherwise the flow carries on to the record search as it does now. I gate on the table word being in the entity text itself, not merely in the full capture. That keeps phrases like «abre la ficha del articulo del proveedor x» on their existing path, because there the entity is «x» and not a window name. I chose not to reorder the whole method or always try windows first, since that could change how plain codes and names resolve. This check only steps in when the text actually names a table. One risk is a real record whose name coincides with a window name once a table word is included. It needs a look, but opening the window looks like the right reading of «abre …».

In the test ASI-01, I keep the existing check that the first suggestion for «abre clientes» is Clientes. I then raise a KeyDown Enter on InputBox and run the dispatcher jobs. Window.WindowOpenedEvent records which windows open, and exactly one ClientesWindow should appear, which I then close. On the service side I assert that «abre proveedores» yields ClaveVentana "Proveedores" and «abre articulos» yields "Articulos". The existing cases (amortiz, «busca coste») must keep passing so I can be sure the earlier ordering is untouched. I also need the Avalonia.Input and Clientes views usings for the key event and the window type.